The Meltaria rotate tools, including rotating several selected busbar elements, never rotate anything: even after a valid selection and passing checks, the command rolls back and exits. They should rotate valid selections, and they should be reachable from a "Повернуть" ribbon panel.

This command runs SelectBusbarLineElements and then checks the operation pool. Only when GetState() equals State.Done does it validate each element. A second check rolls back if the state is not Done. The other rotate commands use the same Done test. Since valid selections still end in rollback, the pool probably stays in State.Run while its operations keep succeeding, and it leaves Run on cancel or failure. I still need to confirm that in the pool's code. So the fix is to test against State.Run in both places here, and in the sibling rotate commands, instead of adding a new success flag.

I also need to update the comment that speaks of the pool being "not Done". The rotate commands also need buttons on the ribbon. A test should check three cases: a cancelled selection rolls back with no change, one invalid element aborts the whole set, and an all-valid set gets rotated.